The equipment business-rule classes (corporation types, equipment types, genres, genre units, device types, devices, replacements and replacement changes) pass operation selectors to SQLParamters under older names such as MaxNum, TreeNodeMaxChildNum and Counts. The shared DbParamtersEnum in RuleDataAchieve is being consolidated into one naming scheme, and other business-rule files are moving to the new names. This file needs to select the same operations under the consolidated names. Without that, it falls out of step with the data layer and probably no longer compiles. The max-number, child-number and count lookups should behave exactly as they do today.

Every lookup helper in this file follows one pattern. It builds the matching RDA object, for example RDAEquipmentCorpType, RDAEquipmentGenre or RDAEquipmentReplacement. It fills Item fields such as SQLEx, CommID, OrganCode or TypeCode, except in the genre count helper, which sets none. It asks SQLParamters for a DbParamters bundle by passing a DbParamtersEnum value, runs it through DAccess.DataTable, and reads the first row when dt.Rows.Count is above zero. The selectors used here are MaxNum for the next-ID helpers, TreeNodeMaxChildNum for the corp-type child code, and Counts for the genre, genre-unit and replacement totals.

The need comes from the enum itself. Across the business-rule layer it carries several synonyms for the same operation: MaxNum, FilterMaxNum and GetMaxID for the maximum number; Counts and Count for totals; and suffixed forms such as InsertC, DeleteC, DeleteSingle and SingleFilter. The neighbouring files are moving to a single set: GetMaxNum, GetTreeNodeMaxChildNum, GetSNum, Insert, Update, Delete and Filter. This file uses three of the old names, so it has to switch to GetMaxNum, GetTreeNodeMaxChildNum and GetSNum. If those old members leave the enum, this file stops building.

I am keeping the change to a rename of the selector only. I could have added aliases in the enum or wrapped the calls, but that would keep the duplicate vocabulary alive, and ending that is the whole point. Each call site already states its intent clearly, so a one-token swap per line is the least risky form. The Item setup, the DataTable call and the row handling all stay as they are.

The main risk is meaning, not syntax. Counts becomes GetSNum. I need to confirm in the RDA classes that each of RDAEquipmentGenre, RDAEquipmentGenreUnit and RDAEquipmentReplacement maps GetSNum to the same count query it used for Counts. It should still honour OrganCode or CommID filters where those fields are set. Likewise, GetMaxNum has to read SQLEx and CommID the same way MaxNum did, or the next-ID values would shift. GetTreeNodeMaxChildNum for RDAEquipmentCorpType must still key on TypeCode. If any RDA class's switch only handled the old member, the call would probably fall through to a default and return null or empty parameters, so I will check each switch. Callers also read result columns by name or index, so the queries behind the new selectors must return the same column layout.

Beyond this file, every other business-rule file that still uses the retired names needs the same treatment. The RDA classes' SQLParamters implementations must handle the new members. A full build across the solution is the quickest way to catch any place I miss. I should also search for the old names used through string or reflection paths, which the compiler would not flag.

Tests should pin down that, against a known dataset, each helper returns the same result as before. That means the same next corp-type ID, equipment-type ID, genre ID, genre-unit ID, device-type ID, device ID, replacement ID and replacement-change ID. It also means the same maximum child code for a given TypeCode, and the same genre, genre-unit and replacement counts with OrganCode or CommID set. A case with an empty table is worth covering too, so the branch where dt.Rows.Count is not above zero still returns its default.